When the server sends a tournament update, the lobby applies it only to cash tournament rows. Rows on the Free and Dhamaka tabs keep stale status and seat counts. For example, registering from the Free tab leaves the row unchanged. Updates should reach whichever list holds that tournament.

The update handler reads TOURNAMENT_ID from the incoming ISFSObject and scans only tournaCashList for a GameRecord with a matching tournaId. On a match it copies in TOURNAMENT_STATUS and the other fields and stores the object. If the status is "8" it removes the record, then calls dashView.refreshTournaList and breaks. The lobby redraws the open tab from its own records. So a tournament that lives in tournaFreeList or tournaDhamakaList never gets updated, and the redraw shows the old state.

I want one search over all three lists rather than three copies of the loop body. So I'll wrap the existing loop in a foreach over tournaCashList, tournaFreeList and tournaDhamakaList. The null check stays on each list, and the removal for status "8" targets whichever list matched. The inner break only leaves the inner loop, so the other lists are still scanned afterwards. That seems harmless, because a tournament id probably appears in just one list. Note that a match in more than one list would refresh the view again.

A test should open the free tab, register via Join, and then check that the row shows "Registered" with the updated seat count.